Several test classes in the rebar app's test project each carry their own copies of the same small helpers. There is a helper that collects the model's bars, one that reads the bar rows from the model's database, and one that builds a UIApplication with queued picks to run a command the way Revit does. Some classes also open a transaction inline just to add elements. These copies drift: one returns an array, another a list, and each spells out the command setup by hand. I want the tests to share one version of each piece, so new tests are short and all of them behave the same.

In this test class, the slab tests keep private helpers. Bars() runs a FilteredElementCollector over Bar and returns an array. Rows() builds a RalvoZaBll from XcRevitGlobleData.GetDBConnectString(doc) and calls GetAllRebars(). The test for a floor without an opening builds a UIApplication by hand, sets ActiveUIDocument, enqueues a Reference to the floor as a pending pick, and then calls Execute with a fresh ExternalCommandData and ElementSet. The wall tests do the same dance for their cancelled and failed cases. The delete tests do it once more. The constructor of the delete/show-hide tests does not build a UIApplication, but it opens its own Transaction to add walls and bars. Every class carries a near copy, and they differ in small ways, such as Bar[] versus List<Bar>.

The natural home is the shared base class the test classes already derive from, the one that owns doc and Add<T>. I will move Bars(), Rows() and a command runner there as protected members. I will also generalise Add into a Make<T>(Func<T>) that runs any delegate inside one transaction and returns its result, and re-express Add through it. That lets the delete-test constructor keep its batch of AddBar calls inside a single transaction without writing the using block itself.

For the runner I could return the ExternalCommandData and let each test call Execute. But every caller wants the Result and the message, so Run(command, out message, params Element[] picks) is the tighter fit. Using params means a call with no picks is the Esc case, where the selection has nothing queued. The runner builds the UIDocument, queues one Reference per pick, wraps it in a UIApplication, clears message and executes. Where a test ignores the message, it can pass out _.

Bars() becomes List<Bar> in the base class. In this file that changes bars.Length to bars.Count, and Bars().Length to Bars().Count. Assert.All, Single, Select and Assert.Empty all work on a list unchanged. With the helpers gone, this file no longer needs the usings for RENLATIA.Common.Helper, RENLATIA.Common.Revit and RENLATIA.Rebar.Count.Bll, so I drop them. The base file picks them up, along with Autodesk.Revit.UI, System.Linq and the Bar alias. One naming clash needs care. A beam test class has its own Rows(string sql) returning a DataTable. Since C# overload resolution would allow it, it would only sit beside the base Rows() confusingly, so I rename it to Table(sql). The wall tests' Kinds() and Host() switch to Rows(), which reads through XcRevitGlobleData.GetDBConnectString(doc) rather than the class's own connection field. I should check that both point at the same database file before trusting that the assertions still hold. The tests not visible here need a look for other local Bars or Rows copies.

One edge case is ordering. The old hole test assigned ActiveUIDocument before queuing the pick. Run queues on the UIDocument first and then hands it over, which is equivalent because the selection is the same object.

No new behaviour is under test. The existing assertions pin it down: 8 bars and 12 rows after the corner rebar runs, 16 bars for the hole, and Failed with 所选楼板没有洞口 and no bars when the floor has no opening. The wall and delete cases still return Cancelled with no picks and Failed with a picked wall. All of these should pass unchanged through the shared helpers.